In nag mode, a tap on the scrolling element (press and release with zero horizontal distance) sets the scroll speed to NaN, because zero is divided by its own absolute value. The scroll then breaks. A zero-distance release should give zero speed and leave the element in place, on both input paths.

When a drag ends, the code sets _speed to zero. If nag is true, it then sets _speed.x to dis / Mathf.Abs(dis) to take the sign and scales it by 0.05. The comment there already says that a zero dis makes this NaN, and a NaN speed will spread into every later position update. The same block appears twice: once in the path whose comment mentions the touch path, and again further down. Both need the same fix.

I could clamp the result afterwards or use Mathf.Sign. But Mathf.Sign(0) returns 1, which would turn a tap into a scroll step. The simplest fix is to take the nag branch only when dis is not zero. A tap then falls through to the plain step, which gives zero for zero distance, and I will rewrite the comment to say so. A test should check that a zero-distance release in nag mode leaves _speed.x at exactly zero, never NaN, and that a nonzero dis still gives ±0.05, or more on screens narrower than 1.4:1.